A LIKE filter behaves differently depending on the backend. The SQL Server renderer always matches with plain LIKE, so the result follows the column's collation. Another database renderer always uppercases both sides. Callers need to choose, for each predicate, whether a pattern ignores case, and every backend should honour that choice.

At present the SQL Server renderer turns a LikePredicate into the quoted column, LIKE, the parameter, and a backslash ESCAPE. Case sensitivity then depends entirely on the column's collation. The other database renderer does the opposite and always wraps both sides in UPPER. The same plan can therefore return different rows depending on the target database. Since the predicate now carries a CaseInsensitive flag, I make each renderer read it. When it is true, SQL Server wraps the column and the parameter in UPPER and keeps the backslash escape. When it is false, it keeps today's plain LIKE. I prefer UPPER to a forced COLLATE clause because it matches the other renderer and does not tie us to a particular collation name.

The flag defaults to false, so LikePredicate instances built without it keep plain LIKE in this renderer. The other renderer changes its default: it uppercases only when the flag is set. The JSON round-trip writes "ci" only when it is true. On input, anything that is not a boolean true reads as false. Tests should cover both forms of the SQL Server output, the escape clause in each, and that a JSON plan carrying ci survives the round-trip.